Moving a project folder can act on a different folder than the one requested. A source or destination outside the managed location, or nested deeper inside it, is quietly redirected to a same-named folder directly under the project root. Such requests should fail instead.

The move method rebuilds both paths from `Path.GetFileName(source)` and `Path.GetFileName(destination)` under `projectRoot`. It then checks that the rebuilt paths are inside the root. Those checks nearly always pass, because the paths were built from the root, so they never compare the result with what the caller gave. A request to move `C:\elsewhere\Foo`, or `root\sub\Foo`, becomes a move of `root\Foo`. That is a silent mismatch with the caller's intent. The fix is to keep the rebuilt paths and also require each to equal `ProjectPathPolicy.Normalize` of the caller's original path. Anything else throws the existing `IOException`.

I compare with `StringComparison.OrdinalIgnoreCase`, which probably fits the case-insensitive file system. How `Normalize` handles trailing separators and relative input still needs a look, so the comparison doesn't reject valid direct children. `RequireDisjoint` and the move itself stay as they are. Tests should cover several cases: a nested or outside source or destination throws and nothing moves, and a direct child with different casing still moves.